The permission sets for master data, settings, reservations and modules each define named permission-number constants. The lists of entries, however, repeat those numbers as bare integer literals, and the master-data class comment warns that the two must be kept equal by hand. If someone renumbers a constant and forgets the list, the permission shown in role management silently stops matching the one the code checks. I want each list to take its numbers from the constants directly, so the two cannot drift apart. The numbers, names, categories and list order must stay exactly as they are today.

Right now MasterDataPermissionSet builds twenty-four UserPermission entries, three per section (Hoteldaten, Hotelabteilungen, Rollen, Personaldaten, Ausstattungsmerkmale, Zimmerkategorien, Zimmer, Zimmerstatus). Each entry passes a literal from 39 to 62, the German category "Stammdaten", a section label, and a View, Edit or Delete flag. The class summary says these literals must agree with the constants declared in the class, and that agreement holds only because someone keeps it so by hand. SettingsPermissionSet (36 to 38), ReservationPermissionsSet (99 to 113, per its own comment) and ModulePermissionSet (224 to 226, 150 onward) follow the same pattern.

The real problem is that there are two sources of truth. Code that checks access probably goes through constants such as Permission_Masterdata_Rooms_CreateEdit, while whatever lists or assigns permissions reads these sets. Nothing in the compiler ties a literal 58 to that constant. The fix that the code itself points to is to pass the constant in place of the literal. Then the list is defined by the constants, and the warning in the summary is no longer needed. I shorten the master-data summary to say only that the range is 39 to 62 in view, create/edit, delete order. I trim the reservation summary in the same way, keeping the "Entries cover only 99 to 113" remark.

I considered generating the list by reflection over the constants, or deriving each number from a base plus an offset. Both would lose the explicit German labels and the mapping of each number to its View, Edit or Delete flag, and they would make the list harder to read. A one-for-one swap keeps every label, every flag and the entry order untouched. The Module set lists 226, 225, 224 in descending order, and I keep that order too.

The risk is that a constant does not actually hold the value the literal had. Before the swap I need to confirm, for all eight sections, that each _View, _CreateEdit and _Delete constant equals the literal it replaces. For example, Permission_Masterdata_HotelInformation_View should be 39 and Permission_Masterdata_Roomstatus_Delete should be 62. I also want to note the odd spelling Roomstatus, which I must match exactly. Otherwise the swap would quietly renumber stored rights. I also need to check how the constants are declared. If they are const, nothing changes at runtime. If any are static readonly fields placed after the list in the class, the static initializer would read them as zero. Declaring them above the list, or making them const, avoids that. The Module set mixes a Permission_Module_ prefix with Permission_Modules_, so I have to use whichever name each constant really has.

The same treatment goes into the settings, reservation and module permission classes. It should go into any other set built the same way, so the pattern is uniform. Callers that read the sets need no change, because the values and the list shapes stay the same.

A test should fix each set's contents as they are before the change. It should check the exact sequence of numbers, for instance 39 through 62 in order for master data. It should also check each entry's category, section label and flag. Beyond that, it should assert that the ids in each set are unique, and that each entry's id equals the constant for its section and flag.